The new customer screen cannot be opened from the red button in both the customers area and the recurring schedules area. Its view model is registered only inside each area's own scope, and the page has no constructor that accepts its view model. The screen, in either its customer form or its recurring schedule form, should open from both places.

Right now NewCustomerViewModel is registered in the customers module, and NewReccuringScheduleViewModel is registered in the recurring schedule module. A screen started from the red button in one scope therefore cannot resolve the other area's view model. I plan to move both registrations into a dedicated NewCustomerModule with its own scope tag and add that module to the module list. I prefer this to registering the types twice, because duplicate registrations tend to drift apart. NewCustomerPage also needs a constructor taking NewCustomerViewModel that passes it to the BindableNavigablePage base and calls InitializeComponent, so the page can be built with its injected view model.

While editing the page I will clear up its build problems. The usings for BelviLix.Controls, BelviLix.Helpers and the static ViewState import go away. The controls the XAML probably uses, such as IconImage and the keyboard entries, now live in the BelviLix namespace. In the refresh catch block, the Logger.LogError call should put the exception first and the message second, which is probably the order the logger's signature expects. A test should check that both view models resolve from a scope tagged "new-customer" opened from either parent scope.